The automated tests for the second rectangular-pocket window (FormSikakuana2) leave gaps. Nothing checks that each wrong entry produces its own message and that no NC file is written when a check fails. Nothing checks that Cancel in the island dialog stops the run. Nothing exercises the "All" island mode, where the pocket is cut in contours from the island outward. The tests should also start from a fresh window, so that settings saved by an earlier test cannot change what a later test sees. These paths generate real machining code, so they need regression cover.

Today the test helper `Open` builds a new FormSikakuana2, shows it through `Modal.Run`, and types in a full set of entries: tool 8, finishing D2, 1 lap, rapid height 50, and output files R.nc, F.nc and C.nc in `Dir`. The form probably keeps its entries in ini files in `Curdr`. If it does, a test that closes the window could leave values behind for the next one. Every test types in all the values, but some controls, such as radio buttons and dialog defaults, may be restored from those files. So `Open` should first delete every file named in `Inis`, and the comment on the helper should say the window opens afresh.

The first new test covers the input checks. I drive it from a dictionary that maps each expected message to a lambda that spoils a single entry. The entries are the text fields (diameter, pitch, feed, laps, finishing speed, rapid height, feed height, R-r, file name) and grid cells for the width, the roughing height and the straight lengths. Three cases need particular values. The "tool larger than approach arc" case needs diameter 10, and its message ends with a trailing space, which I must keep exactly. Clearing the grid rows must give "no cutting data". An empty diameter must give the blank-data message, not the negative-value one, so the order of the checks matters.

For each case I open a fresh form and press btnExe. I use `OutsideOnly` as the dialog handler, which probably fails the test if an unexpected dialog appears. Then I assert that exactly that one message came up. A separate run presses Cancel in Dialog4kaku and expects "ＮＣデータの作成を中止します。". At the end `Dir` must hold no files, which shows that no failed check and no cancel writes partial output.

The second test covers the island "All" path. It starts at the left corner with helical cutting. In the dialog I first enter a width of 17. The rule message says the width must be at least the tool diameter and at most twice it, so 17 is too wide for an 8 tool and the dialog must stay visible. I record `dlg.Visible` right after OK, then enter 12 and confirm. The expected messages, in order, are the rule message, "データは 1 行です。" and "完了！".

Then I check the files. Using the step arithmetic noted in the test comment, the contours are 22×12, 31×21 and 40×30, all with corner R 5. I select the WIDTH comment lines that directly follow a "(-----" separator, so repeated WIDTH lines elsewhere are not counted, and I check each file's extent for the first row against the same bounds as the existing test. In R.nc I expect the "(HERICAL CUT - START LEFT UP)" header, nine "(--- Z " sections, and the entry move G01G41X-2.172Y33.828D1, which pins the full pocket being entered at its top-left corner.

Both tests rely on helpers that already exist (`Row1`, `Row2`, `Extent`, `Close`, `Modal.Messages`). I still need to look at whether Dialog4kaku's Cancel_Button, OK_Button and txt1stHaba can be reached from the test project. If the form does not write its ini files to `Curdr`, the cleanup step has to point somewhere else.